Right-clicking a grid cell that has no tag data, or whose value is empty, throws a NullReferenceException while the delete-pair popup is built, instead of just hiding the delete item. Empty cells should be handled gracefully so the context menu keeps working.

In both popup handlers I get the second component id by calling ToString on an object. In one handler the object comes from cs2.getTagData(delPairRow, delPairCol), and in the other from the indexer binGrid[delPairRow, delPairCol]. Either can return null for an empty cell or one without a tag, and then ToString throws before the code reaches the i != "" && j != "" guard. That guard is already meant to hide the delete item when an id is missing. System.Convert.ToString(object) returns an empty string for null, so j becomes "", the guard fails, and the menu item stays hidden as intended.

I prefer this to adding explicit null checks. It keeps the existing guard as the single place where the decision is made, and it matches the System.Convert.ToInt32 style the second handler already uses for WRITEACCESSTAG. Non-null values should convert the same way they do now. A test should right-click an empty row-2+ cell in column 0, and a cell with null tag data, and confirm no exception and no delete item.